The command-line host's result printer only outputs an object's public instance properties. Some service results carry their data in public fields, so a `call` that returns such an object prints an empty or incomplete row. Printed rows should include public fields as well as properties, with field names in the header, so that every result can be inspected from the tool.

Right now the object branch of `Printer` gets the type's public instance properties, drops indexers, writes their names as a tab-separated header when `header` is set, and then writes each value through `Text`. Public fields never appear, so a DTO that uses fields prints nothing useful. This matters more now that `call` can chain methods over returned objects. The argument converter already sets either a property or a field, so the input side already knows about fields and output should match.

I will build one `MemberInfo` array: the non-indexed properties first, then the public instance fields. Values are read through `PropertyInfo.GetValue(value, null)` or `FieldInfo.GetValue(value)` depending on the member's kind. Keeping properties first means existing columns keep their position and fields go to the end. I will update the class summary to say it prints public properties and fields. A test should print a type that has both a property and a field. It should check that the header lists the property and then the field, and that the value row lines up with the header. Simple values should still print unchanged.